Shared function executors name the function they handle in several inconsistent ways. They use SharedFunction constants, SharedFunctionConstants, ApiFunction, Configuration, and nameof over BestmixSharedFunctions. Every executor should bind its function the same way, from the one catalogue in Bestmix.Domain.SharedFunctions. That makes registrations consistent and lets the compiler check them.

Right now LotSetUnlimitedQuantity registers itself with [ExecutesSharedFunction(SharedFunction.LotSetUnlimitedQuantity)]. That passes a member value straight into the attribute. Its Lot siblings do the same, four of the Formula executors read from SharedFunctionConstants, one Multiblend executor reads from ApiFunction, and another from Configuration. With that many sources it is hard to tell which catalogue is authoritative, and drift between them probably goes unnoticed. I want every executor to use nameof(SharedFunction.X) and import Bestmix.Domain.SharedFunctions. The name then comes from the identifier itself, so a rename is caught at compile time. Wherever the attribute takes a second argument, such as the false on the Multiblend edit-recipe executor, it stays the same.

The risk is that nameof gives the member name, and the old constant's string value may differ from it. I still need to check each one so that dispatch keys stay the same. The executors in other files need the same edit. A test should check that every executor resolves by its expected function name and that no two executors claim the same name.